The density tests and the print tests each declare their own private paper spectrum, a flat 0.9 reflectance. Two copies of one fixture can drift apart, and then tests that are meant to share a substrate quietly measure against different papers. I want a single paper spectrum kept with the other shared test spectra, and both test classes should use it. Every assertion that depends on the 0.9 level, such as the log10(0.9) density offset and the 0.9 × 0.5 combined reflectance, should keep passing with no change to the expected values.

Right now DensityTests has a private static readonly double[] Paper set to Spectra.Flat(0.9). PrintTests has the same field with the same value. The tests pass it as the substrate in a few places: ReflToDensity for the relative cyan density, DetermineDensityResponse, the invalid-response failure check, and in PrintTests the dot area, dot gain, hue/grayness and ink-combining checks. The problem isn't a wrong result. The same fixture lives in two places, while the other shared spectra (Cyan, Magenta, Yellow, Flat, Make) already sit in the Spectra helper.

So I'll add a public static readonly Paper next to Flat in Spectra, built as Flat(0.9). Then I'll delete both private fields and point every use at Spectra.Paper. I thought about a shared base class or a fixture class for the two test classes, but that is heavier than needed. The Spectra helper is already where these tests get their inputs, so Paper belongs there. The field is static readonly and initialised from Flat. Flat is an expression-bodied method, not a field, so it doesn't matter where the initialiser sits among Spectra's members. I'll still check that Make doesn't depend on a static field declared later.

One edge case: Paper is a shared mutable array. If any test wrote into it, that write would leak into every other test that uses it. In DotAreaAndGain the tint is currently built by making a fresh array with Spectra.Make and filling it in a loop from Cyan and Paper. That never writes to Paper. Since I'm editing that test anyway, I'll turn the loop into Spectra.Cyan.Zip(Spectra.Paper, ...).ToArray(). That still gives a new array, is shorter, and needs a using System.Linq in PrintTests. DensityTests already uses Select and Max, so it needs no new import. I'll also search the project for other local copies of the flat 0.9 paper, so the shared one really is the only one.

The rest of these files stays as it is. Calls that deliberately pass null as the paper, such as the absolute ReflToDensity check and the DetermineDensityResponse cases for magenta, yellow and visual, still pass null. Spectra.Flat(0.3), Flat(0.25) and Flat(0.5) stay as inline values, because they are one-off test inputs and not the substrate.

For verification, the existing assertions already fix the paper level. In DensityTests, the relative cyan density must equal the absolute density plus Math.Log10(0.9). In PrintTests, CombineInkColors of Paper with Flat(0.5) must give 0.9 × 0.5 at index 3, and the Murray-Davies tint built from cyan and paper must give exactly 50% dot area and 10% gain against 40. If all of these pass unchanged, the shared Paper behaves exactly like the two private copies it replaces. No new test is needed.